In GlueToGround, the downward ray is held in a local called `retval`. The name suggests it is the return value, but it is only the probe ray. Give it a name that says what it is, so readers don't think the method returns it. Behaviour stays exactly the same.

GlueToGround builds a Ray starting maxDistance (500) above the input point and pointing down. It casts that ray against the "Terrain" layer out to twice that distance. On a hit it records hit.normal in mvLastNormal. On a miss, the comment says the input comes back unchanged and the last normal is kept. The Ray is stored in `retval`, which misleads: the method returns a Vector3, and the ray is never returned. Renaming it to `ray` is the smallest fix. It touches only the declaration and the single Physics.Raycast call that uses it.

This is part of a wider naming cleanup, like the `bob`, `yMin` and `users` renames elsewhere, so I'm keeping it purely cosmetic. I'm not restructuring the raycast or the miss handling. Nothing outside the method can see this local, so no callers need to change. A test only needs to confirm that the hit and miss results of GlueToGround, and mvLastNormal, behave the same as before.